The design-summary listing method on the unified AI CAD workspace is named ListAsync, but it streams pages of up to five summaries rather than returning a list. The name misleads callers into expecting one collection. Rename it so the page-wise streaming is clear at every call site. Also drop unused usings from the file.

Today ListAsync returns an IAsyncEnumerable of IReadOnlyList<AiCadDesignSummary>. It hands off to a local async iterator, ListBackground, which yields batches of at most five and never yields an empty batch, so a consumer may get nothing at all. "ListAsync" reads like a call that produces one list in one go, and callers can easily treat the first batch as the whole result. I'm renaming it to ListPagesAsync rather than changing the return shape to a single list, because streaming by page is the intended behaviour and the doc comment already describes it. The body, the batching and the cancellation flow through [EnumeratorCancellation] all stay exactly as they are.

Every caller of ListAsync on this class needs updating. I'll search the desktop project for them, and any test that calls the method needs its reference changed too. While I'm in this file I'm removing the usings for TorviNia.Core.Project, TorviNia.Core.ParametricModel and TorviNia.HostServices, which this partial probably no longer uses. I still need to check that nothing else in the file depends on them, so the build confirms that. A test should confirm that ListPagesAsync yields only non-empty batches of five or fewer, and that it completes without yielding when there are no saved designs.